When the application is started with a command-line login, only the connection name is set afterward. The actual application user is never identified, and the given password is never checked against the app user. As a result, features that depend on the current user are left without one. A command-line login should sign the user in fully, just as the connect dialog does, and it should fail if the credentials are wrong.

Right now, after DB.CreateConnection succeeds on this branch, the code just assigns dbConnectionSettings.LoginName to Access.CurrentAppConnectionName and carries on. The username and password that were passed on the command line are never used to resolve the application user. So nothing like Access.CurrentUserName gets filled in, and a wrong application password goes unnoticed. The connect dialog already signs the user in properly. I want this path to reuse that same routine, Access.GetAppUserAndCheckPassword, instead of setting fields by hand. That routine probably sets the user id, the login name and the connection name together, and it returns an error string when something fails.

If that string is non-empty, I throw an Exception carrying the message so the caller sees the login failure. I still need to check that the routine actually sets CurrentAppConnectionName, since I'm dropping the direct assignment. The test should assert that after a demo login, CurrentAppConnectionName is "Demo" and CurrentUserName is "demo@example.com". It should also cover that a wrong password makes Connect fail.